The golf scenes load, but a shot can't really be played in them. Every target sits at the tee. The rings and Yard Wide zones are placeholder spheres, so nothing scores where the ball actually comes down. The ball's collider is far larger than a golf ball. The ground gives the ball nothing to land on. The aim slider doesn't turn the shot. And a swipe with a slightly long backswing misses, because the swing reaches its hit too early.

What's wanted is a shot that flies down the range, lands, and scores on the ring, zone or cup it lands on, in the direction the golfer aims. This matters so the modes can be played, and tested, end to end from the hub.

Today the golf scene builder makes every target at its default place. Practice, Target Golf and Shrinking Hole targets all stack at the origin, where the tee is, and so do the four Yard Wide zones. Each ring's InTheMoneyCollider gets a bare SphereCollider, as do the Par 3 cup and its ring. The ball gets a SphereCollider that probably keeps its default size, far bigger than a golf ball. The terrain gets the base Collider rather than a TerrainCollider, so it probably gives the ball nothing to land on. AimPoint hangs under BallAndPlayerStartPos, so it never turns. The aim slider has no listener and the default minimum.

The causes are mostly placement and shape. I'll put the targets down the range from the tee along z. The middle ones sit at 95 straight ahead, and the side ones at ±48 across and 132 along, about 20 degrees either side. The Yard Wide zones lie across the range by distance: 50–100, 150–200 and 250–300 yards, plus a fourth from 300 to 400 yards for "past 300". Each zone is centred at its midpoint converted to metres, 200 wide and as long as its span. A Yard constant keeps that conversion honest.

For the collider shape, I'll avoid spheres with a bigger radius, even though the code already reaches for them. A sphere around a ring would be met in the air above the target, and a ring's contact stops the ball, so the shot would die mid-flight. The engine meets boxes. So each ring becomes a thin flat box whose top lies on the ground at the ring's place. The centre ring is 8 wide, and each ring outside it is 8 wider. A shared helper builds these boxes for the rings, the zones and the cup ring. Because the rings nest, a ball landing in the middle meets all of them at once. The centre should come first and the first contact scores. I still need to check that the engine reports contacts in that order rather than by some other rule. The cup gets a trigger sphere 6 wide, so a ball that drops in or rolls onto it counts, and its ring is a flat 6 by 6 box. The ball's radius goes to 0.021 so it sits clear of the ground on the tee. The ground gets a real TerrainCollider.

Aiming needs AimPoint to live under the Player Avatar Holder. Then its forward turns with the golfer as AimControl turns him, and the shot leaves along it. The slider's minimum becomes -1 so the aim can go to either side. A persistent onValueChanged listener calls aim.Aim(), so dragging the slider actually turns him. I'll leave the slider's maximum as it is. I still need to confirm that AimControl reads the slider's value the way I expect.

SwingHitTime moves from 1.2 to 2 seconds. At 1.2, a backswing held any longer lets the clip reach the hit before the swipe up arrives, so the swing fails. FlyByTime stays at 6. I should check that the later hit doesn't overlap the fly-by camera timing.

The tests should now drive everything through the hub. That means the golf portal, the launcher button, then free play or a wager, with the swipe going through the console. They should pin down that a straight swipe lands in the middle target and scores the centre ring. An aimed swipe should hit a side target with band 2. A Yard Wide shot should score the zone matching its distance. A Par 3 shot should trigger the cup. And a swipe with an ordinary backswing should still hit the ball.